Several job tests hard-code text that belongs to the game's own content rather than to what the tests check. These are the share message's game name, the event page URL (including its event number) and the community URL path. Any rename or new event link breaks these tests even though the behaviour is fine. The tests should still confirm that sharing, the event link and the community button open or post the right thing, without depending on those content strings.

Right now the share test expects the full string "I scored 2 in PageFlipper!!". The event-link test expects a literal event URL ending in "/event/72". The homepage/community test expects the community URL to include the game's path. All three tie the tests to content values. The event URL is the most fragile, because it is configured on the EventStatusUI component. For the share check I will keep the screenshot path and the "I scored 2 in " prefix and drop the name suffix, so the score is still pinned. For community I will keep only the host prefix.

For the event link, trimming the string would weaken the check too much. Instead I will read the private linkUrl field off host.scene.eventStatus through reflection with NonPublic | Instance flags, which means importing System.Reflection. That keeps the test tied to whatever the component is set to open. I will append Environment.NewLine so a prefix of a longer URL can't match. Making linkUrl public just for a test seems worse than reflection.

Alongside this, the scene builder should keep a dragHand reference, and Host.Status should report "drag-hand=x,y" when the drag hand is active, so later tests can assert on it.